Almost every test class builds its own fake company list box: a one-row DataTable with the CNPJ, bound to a ListBox with index 0 selected. The copies disagree on the column name, using "cnpj", "CNPJ_CPF" or "ent_cpf_cnpj", and some set no DisplayMember. So the tests do not all exercise the list the way the login screen fills listBoxIntegradas. I want one shared way for tests to get that selected-company list, shaped like the real one. That keeps the tests consistent, so a change to the real list needs updating in one place only.

In this test file a private static `Lista(string cnpj)` builds a DataTable with a single "cnpj" column. It adds the given CNPJ as the only row and binds that to a ListBox with its own BindingContext, with ValueMember and DisplayMember both "cnpj" and SelectedIndex 0. The four layout tests pass the result into the reading routines as the company selector. Other test classes carry near-identical helpers: some inline in constructors with "CNPJ_CPF", one in SqlServerTests named `Empresa()`, and a couple using "ent_cpf_cnpj" without a DisplayMember. So the same fixture exists in several forms. Since production code reads the value through the bound column, the differing names mean the tests are not all faithful to what login produces.

The fix is a single public static helper on the shared `Ambiente` test class. `Ambiente` already provides `Windir` and `NovaPasta` to these tests, so the helper sits next to them. It takes the CNPJ and returns the ListBox with "ent_cpf_cnpj" as both value and display member, matching how listBoxIntegradas is filled at login. I considered keeping per-file helpers and only harmonising the column name. That would still leave copies free to drift again, so centralising is better. Here, the local `Lista` goes away and each test calls `Ambiente.Lista` with the same formatted CNPJ strings it passes today, such as "22.333.444/0001-55". The layout folder names stay the digits-only form.

The edge to watch is the column rename. Anything in the production readers that looks the value up by a hard-coded column name, rather than through SelectedValue or the display text, would behave differently once the column becomes "ent_cpf_cnpj". That still needs a check. Since the login path uses that name, it is probably the correct one to test against. Setting DisplayMember everywhere also changes the displayed text for the callers that lacked it. Anything that reads `Text` or `GetItemText` would now see the CNPJ instead of a row description, which is likely closer to reality. The BindingContext must still be assigned before SelectedIndex, or the selection does not stick on an unparented control, so the helper keeps that order.

The other test files need the same switch: the constructors in Issue7Tests and BancoCaixaPlanoTests, the UI-thread setup block, SqlServerTests' `Empresa()`, the export test, and the XML test's `Lista()`. No new behaviour test is needed. The existing tests for fixed-width TXT, spreadsheets, Caixa, plano de contas and the SQL and XML flows must keep passing with the shared fixture. That pins down that the company is still resolved from the selected item.